The payment data file entity still compares its positions' error codes against the old ProcessingErrorCode enum. The debtor payment processing now records its errors as PaymentErrorCode values with German member names. The success, not-processed and error counts on a payment data file should be based on that enum, so they agree with what the processing writes.

The three calculated counts, AnzahlErfolgreichVerarbeitet, AnzahlNichtVerarbeitet and AnzahlFehlerhaftVerarbeitet, sort PaymentDataFilePositions by ErrorCode against ProcessingErrorCode.None. "Successful" means no error code and at least one payment position. "Not processed" means no error code and no payment positions. "Faulty" means any error code other than None. The credit-record processing assigns PaymentErrorCode members such as ZahlstelleNichtGefunden and RechnungsNrAusReferenzzeileNichtVorhanden. So the position's ErrorCode is presumably typed as PaymentErrorCode now, and the old comparisons either fail to compile or compare against the wrong enum.

The fix is only to switch the comparisons to PaymentErrorCode.None and keep the predicates exactly as they are. I am not reworking the counting logic. The three buckets should still cover all positions and not overlap. I still need to check that PaymentErrorCode really has a None member that is the default for untouched positions, and that nothing else refers to ProcessingErrorCode. A test should pin the counts for a file holding a clean position with payments, a clean position without payments, and one with an error code.